The news window's embedded browser cancels every navigation, including the one that loads its own content. So the news page probably never appears, and a stray external browser launch can follow. Its own content load should go through, and clicked links should still open in the system browser.

OnWebBrowserNavigating sets e.Cancel = true unconditionally. It then strips "about:" and leading dots or slashes from the Uri and opens the result in the system browser, either as an absolute http/https link or appended to the news base address. The window's own content loading also raises Navigating, and it comes through with a null Uri or "about:blank". That load gets cancelled too. The null case turns into an empty string and is still handed on as a path under the base address, so a content load probably launches the base news page externally.

I'll return early for a null Uri or an OriginalString of exactly "about:blank", before cancelling. Catching every "about:" Uri instead would be wrong, because relative links arrive as "about:../story" and must still be redirected. Once the early return handles null, the null-conditional and the fallback to "" are no longer needed, and that comment goes as well. A test should check three things: a null Uri and "about:blank" are not cancelled and open nothing, "about:../story" is cancelled and opens base plus "story", and an absolute https link is cancelled and opened as given.